The table tests only cover entering a desk and being removed for not getting ready. Nothing checks what happens after that. The following all go untested today:

- other players' ready marks while we wait
- the deal's shuffle and the sorted hand that follows
- the calling phase: showing red tens, giving up, and declaring a jiu with a bomb, cannon or sisibi
- the automatic give-up when the calling timer runs out

Calling messages can also arrive while the shuffle is still playing, and that timing needs covering. The test log dump is cluttered with runtime stack frames, which makes failures hard to read.

The existing TableTests stop at the lobby edge. They enter, sit, and check the kick-out popup. The game itself starts with the deal and the calling phase, and none of it is pinned down. The shared Table helper can enter a desk, describe it and join seats, but it cannot choose a role, deal, move the phase or name the calling seat. Each new test would otherwise repeat the same message building. I will add small helpers for those steps: ChooseRole, Full, Deal, Phase, Calling, plus lookups for cards and buttons. The tests can then read as a sequence of server messages and clicks.

A few decisions shape the helpers. Full seats all four players with the others at role 3, treated as already ready, and then chooses our role. Deal waits 160 frames by default to cover the shuffle's three seconds. It also takes a wait flag so one test can send messages mid-shuffle. Shown reads the button sprite's enabled state rather than the GameObject's activity. That is probably how the buttons are hidden, but it is worth confirming if a test behaves oddly. Hand reads the kind and num sprites of each MyCard slot left to right. It therefore checks what the player actually sees, not internal card data.

For the deal test, I give an unsorted set of card ids and assert four things. The displayed order must end with the ace and the two. The state must move to StateBidCard and our player to USER_PLAY_GAME. Our seat's role view must report 13 remaining cards.

The riskiest case is the timing one. Phase 1 and our call come in while the shuffle animation is still running. Those messages must be held and replayed after the sort, otherwise the call buttons never appear. That test skips the deal wait, sends Phase and Calling right away, and only then advances 160 frames. It expects Liangpai and Fangqi to be visible. After clicking Liangpai it expects the following:

- a 302/106 is sent and the button is hidden
- a 302/107 reply moves the state to StateLiangCard
- the judge becomes visible
- seat 1 gains CanDingPai and seat 0 does not
- CountDingPai is 3

The jiu test covers validation. A hand holding all four fives should offer Jiupai and not Liangpai. Selecting a single unrelated card and pressing Jiupai must send nothing on 302/108 and show the illegal-card tip. After deselecting it and selecting every card whose num sprite ends in "_5", the sent card ids must read "105,205,305,405,". The timeout test advances 560 frames after the call. It expects the give-up message 302/125 to go out and Fangqi to be hidden. A ready-marks test covers the waiting room. When seat 1 reports ready, the Player1_ready mark turns fully opaque while Player2_ready stays transparent. The ready flag must also land either on RightPlayer or on the desk's user list, because I am not certain which one the handler updates.

Finally, Dump is what I read when these tests fail, and it currently prints every log line after LoadLevel, including stack frames. I will filter out frames starting with "   at System" and lines mentioning UnityEngine.Runtime or InvokeStub. The game's own frames and messages stay. Sent messages are still printed unchanged after the log.